The property-caption attributes on our model classes pass bare integers such as 89, 44 and 40 to AtrebuteTaget. Nobody can tell which caption a number refers to without looking it up, and a mistyped or reused number goes unnoticed. Each tag should name the property it labels, the same way across all model classes, while the captions users see stay exactly as they are now.

Right now the sensor-type class tags Comment with 89, DisplayName with 44, and the three coefficient properties FirstValue, SecondValue and ThirdValue with 40, 41 and 42. The tag is an int that presumably indexes a table of localized property names. The numbers say nothing, so a reviewer can't check that the coefficient A formula comment really matches caption 40. The same pattern repeats in the other model classes: USPD, the database connection, user groups, place types, resource types and device types. The fix is to write (int)PropertyNames.NameProperty.TypeSensorComment and so on. That lets the enum document each slot and keeps the attribute constructor's int signature unchanged. The other option is an overload that takes the enum directly. That would touch the attribute class and whatever reads the value back, so the cast is the smaller change.

The one risk is the enum's numbering. Each member has to equal the literal it replaces, for example TypeSensorComment as 89, TypeSensorName as 44, FirstValue through ThirdValue as 40 to 42. Otherwise captions would shift silently. A good test compares the resolved caption for each tagged property before and after the change, or at least asserts the enum's underlying values.